SquaredEuclideanDistance should return the squared perpendicular distance from a point to the line through two points, but today it returns the absolute area divided by the squared length. That value is neither the distance nor its square, so callers comparing it against squared tolerances get wrong answers. I want it to return a true squared distance, with a doc comment that says so.

When p1 and p2 differ, the method takes the absolute value of the cross-product expression and divides it by len2. Dividing |area| by length squared does not give distance squared. The area has to be squared first, and the current doc comment even admits this. Squaring with MathX.Sqr fixes the value and also makes Math.Abs redundant, since the square is never negative. I keep the degenerate branch, where p1 equals p2, as it is: it already returns dx² + dy². I rewrite the summary to describe the corrected behaviour. MathX probably resolves from the Geo namespace, as the new Angle type uses it there without an import, so the Primitives using can go. That needs a compile check.

In the neighbouring overload I take a copy of p1's components with ToArray, not the live Components reference. This probably stops later work on p1Arr from touching the point itself. I need to confirm System.Linq or an equivalent is available for it. A test should check a known case, such as q at (0, 3) against the line from (0, 0) to (4, 0), which must give 9 and not 3.